The call that fetches entity highlighting hashes from Service Center passes its two hash results as ref arguments, but the API method now returns them as out parameters. The calling code no longer matches that signature, and it needs to build again so the highlighting data still flows through.

Today the code calls ServiceCenterApi.GetHighlightingHashesForEntities inside SafeDoAuthenticatedOperation. It passes the user name, the web service secret and the database values of the module keys. It also passes highlightingHashForCurrentDatabaseTemp and highlightingHashForANSIDBTemp by ref, then turns the returned pairs into a dictionary through StringToHash. The API member's two trailing parameters are probably out now, and C# will not let a ref argument bind to an out parameter. So the fix is to change the argument modifiers to out and leave the rest alone.

I won't add an adapter or overload on the API side. The method fills both values anyway, so out matches what it does. I should check how the two temps are declared. With out they no longer need to be assigned first, and any initial value is ignored because the callee must assign both. Code that reads them after the lambda should still work. A test should check that both hashes and the dictionary come back filled for a given set of module keys.